The modelled-risk map layer uses the wrong setting for showing values below the minimum. It reads the non-modelled scale's "show below min" flag instead of the modelled one. Changing the modelled scale setting has no effect, and the layer's visibility follows the other scale. The modelled layer should follow only its own configured settings.

Right now the modelled layer's constructor builds its GradientLayerStyle from the modelled min and max values and the modelled ShowAboveMax flag. ShowBelowMin, though, is read from ScaleForNonModelledRiskGradientLayerStyleShowBellowMinValue. That is a copy slip. A non-modelled layer twin is being introduced, and it reads the non-modelled flags, so the two layers should each own their full set of settings. The fix is to read ScaleForModelledRiskGradientLayerStyleShowBellowMinValue here. The misspelled "Bellow" is the existing property name, so I keep it.

I also alias Configuration to CalviNor.CoastalRisk.Business.Configuration, as the new twin class does. Tests and other code now bring in a VehicleTracking Configuration as well, and the bare name could become ambiguous. A test should set the modelled and non-modelled below-min flags to opposite values, build each layer, and check that each style's ShowBelowMin matches its own setting. It is also worth probably checking whether other modelled/non-modelled settings are crossed elsewhere.